The hosted game server does not know the bonus coins the game pays for clearing a stage. Its coin count for an account can therefore drift from what the player sees. The server should take those amounts from the game's own data, so both sides agree.

The setup wires the game server to the game's tables. Achievement coins come from BF2Table's ACHIEVEMENT element through MissionCoins, but nothing supplies a cleared stage's bonus coins. The server probably cannot credit them, or credits a guess. Those amounts sit in the DATA element 602000010 as a list of entries, so I hand the server a delegate that reads them as an array of ints. I read them lazily from the table, as MissionCoins does, rather than copying numbers into the server, because then the server follows whatever table the game has loaded.

Edge cases: if BF2Table.shared is null or the element is missing, the null-conditional chain yields null, and the server must treat that as "no bonus". I cast each entry with `as TableElementDataInt` and take iValue, which assumes every entry is an int. A non-int entry would throw, so I have to check how 602000010 is built in the data-making code. The server side still needs a look to see how it indexes this array, for example by rank or position, and to make sure an out-of-range index is guarded. The code also needs System.Linq for Select. A test should play a stage clear and pin the server's coin count to the client's profile.GetCoin(), the way the level-up test compares the account's m_coin.